The call that saves compulsory-field assignments and returns the saved rows has two problems. When several requests hit the shared instance at once, one caller can get back another request's rows, because every call writes into the same list. Also, when the procedure returns no rows, the caller gets a blank response code and a fixed "Message Not Available" text, even after a successful save. Each caller should get exactly the rows from its own call. The procedure's own code and message should reach the caller whether or not rows come back.

Right now the method builds its result by assigning a new list to the instance property objAssignCompulsoryFieldBOList. It fills that list from dsInformation.Tables[0] and hands the same property to responseobj.responseObject. Because the instance is shared, a second request can replace the property between the first request's assignment and its return. The first caller then gets, or keeps adding to, a list that belongs to someone else. In the empty-result branch, responseCode is never set and responseMessage is a hard-coded string. So ResCode and ResMessage, which the method already reads from @Rcode and @Rmessage, are thrown away.

I'll build the rows into a local list and both fill and return that local. Each call then holds its own reference no matter what happens to the property. I'm still assigning the local to objAssignCompulsoryFieldBOList so anything that reads the property after a call sees what it used to see. That property stays "last call wins" by nature, and I'll reword its doc comment to say that while making clear the response itself is per call. Dropping the property would be cleaner, but other code may read it, and that needs a look first. The images list property is left alone here. For the empty branch, I'll set responseCode and responseMessage from ResCode and ResMessage, the same way the non-empty branch does, and keep RecordCount at 0.

A test should run overlapping calls on one instance and check that each response's responseObject holds only that call's rows. Another test should run a procedure that returns no rows and check that responseCode and responseMessage equal the output parameters and RecordCount is 0. The comment about Tables[0] having to exist is unchanged. The null-dataset path is outside this work.